A GTT display reached through the I2C bridge hangs the reader forever when the module never answers. A port that does not exist is also skipped quietly, with no error. Reads should give up and return zero, and a missing port should make the driver fail up front. The comments on the GTT driver have to match this.

Today I2CInterface.Read loops until the whole array is filled. Each 100 ms timeout just reissues the read command, so a silent or absent module blocks the caller without end. Connect opens the port only when SerialPort.GetPortNames lists it, so a missing port raises no error. The fault then turns up later as a hang, not as an exception. I am bounding the reissues so that after ten of them Read stops and leaves the buffer unfilled, and ReadByte then returns zero. I prefer this to adding a new timeout parameter, because the 100 ms read timeout and the retry loop are already there. Connect will open any port that is not already open, so a missing or busy port throws.

The GTT driver's doc comments still promise that the I2C read blocks until a byte arrives. I need to reword them: ReadU8 never returns null, and a device that does not answer gives zero. The PreClose comment needs rewording as well, since the read no longer waits until a byte arrives. Tests should pin three things. Constructing i2cGTT on a port that does not exist yet throws an IOException. A ReadByte against the silent bridge returns zero within a few seconds. Dispose still completes.